Corporate activation is fragile once the user taps OK to install. If the download host sends no content length, or the user opens another screen over Activate while the file is still arriving, the install should still finish and the app should reach the corporate edition. If the connection breaks partway, or the downloaded archive is not a valid zip, nothing should be installed: no half-set OEM or user ID, no progress dialog left open, and a clear message on the Activate screen. Today these paths are not covered by tests, and failures can leave the user stuck or partly activated.

Once OK is pressed, the activation code downloads the archive with a progress dialog, and DownloadFileCompleted then runs the install, which calls PerformBackgroundOp. PerformBackgroundOp is async void and awaits BackgroundOperation with no catch. The completion handler never looks at e.Error, so a reset connection goes straight to installing a partial file. GetResponseSize calls the HEAD request through Task.Run(...).Result, so a host that does not answer throws an AggregateException instead of reporting an unknown size. The production fixes go alongside: treat a failed HEAD as 0, show "Sorry, the server is currently unavailable." and close the dialog when e.Error is set, reset _downloadBytes to -1 at the start of each download, and catch failures from BackgroundOperation so the dialog closes and the user is told.

The existing download host cannot give me the conditions I need: no length, a pause in the middle, or a reset. So the test base gets a small loopback TCP host that returns the header with no length, sends half the file, then waits on Gate for the rest, or closes with zero linger when Broken is set. It swaps GlobalVars.downloads in its constructor and restores it when disposed. Disposing also opens Gate, so a test that fails while holding Gate does not leave a thread blocked.

The first test holds Gate and answers the activation. It checks that the confirmation dialog shows "(0 B)", which is what a missing length looks like. On the UI thread it presses OK and starts the Facebook activity over Activate. Then it opens Gate and polls the screen for up to ten seconds for "Sample Corp Edition". Polling is needed because completion runs on another thread. The test ends by checking that the user CID is "8". Why leaving Activate breaks things is probably that completion reaches the activity that started it; I still need to confirm that against the handler.

The second test covers both failure paths. It uses a Broken host and expects the unavailable message. It then writes a "corrupt.zip" that is not a zip archive into the vault and expects "Sorry, the activation could not be installed." with no dialog left on screen. It deletes that file in a finally block. Both cases must leave the OEM CID and the user CID at "0".